Parameter names in the serial-number code are misleading. The one holding the generation rule is called `group`, though it is a rule object that has a `Group` property. The repository's init method calls a single serial entity `mgBillSerialEntities`. Rename both so they say what they hold and readers stop confusing the two.

`CreateSerialNo` takes a `Service.IBillSerial` named `group` and then reads `group.Group` to fill the new `WeltenexBillSerialSniEntity`. The object is really the generation rule (what `GetNoGenerateGroupAsync` probably returns), not a group string, so `group.Group` reads like a tautology. I'll call it `generateRule` and update the XML param doc to match. In the repository, `InitSerialAsync` names its single `IBillSerialSni` argument `mgBillSerialEntities`. That is plural and carries an unclear prefix. `serialNoEntity` matches the local variable name in `CreateSerialNo`, which is probably what gets passed in.

The interface declaration has to be renamed too so the signatures agree. Callers that use named arguments, if any, still need a look. Because `CreateSerialNo` is virtual, overrides keep working after a parameter rename, though they may carry the old name. Dapper binds the SQL parameters from the anonymous object's property names (`Group`, `YearMoth`, `Serial`) and the `tenantId` local, not from the argument variable, so the query is unaffected. No behavior changes. Existing tests for serial creation should pass as they are.